Print Consultations should list each of a consultation's answers under its caption, and we have no test that checks this end to end for the cases practices care about most. One case is a numeric field that was brought back through Customise and renamed; its printout should use the new caption, for example "Weight kg", and show the saved value. The other is the K10 panel, whose answers and total score should both appear. A psychology practice prints these records for files and referrals, so a caption or value that is missing or wrong is a real problem.

In this test class a scenario runs inside ProgramDomain.Run, and results come back through ProgramDomain.SetResult together with any messages the program raised. The class already drives the client form, restores hidden layout items like CNumeric1, and opens panels through ShowPanel. What is missing is coverage of the printed consultation, where a customised caption and a panel's answers both have to show up in the print preview. If the caption is read from the default field name and not from the layout item's Text, or if panel answers are left out of the print, a user gets a misleading printout and nothing catches it.

I want the test to go through the real UI path and not call a print-building routine directly. It sets the practice type to Psychology so the K10 panel is available, and it inserts an appointment row straight into the Appointments table so there is a consultation to load. Then it restores CNumeric1 onto grpConsultationDetails, renames it "Weight kg", and saves the layout. Next it ticks the first three K10 radio groups with 3, 2 and 1, switches to the details tab, types 72.5 into CNumeric1SpinEdit, saves, and clicks barbtnitmPrintConsultations. Driving the form this way is what proves that the saved layout caption and the stored panel data flow into the print.

To read the output I find the open form whose title ends in "Print Preview", take the lines of its single TextBox, and trim them. I look up each caption and return it, a bar and the line that follows it, or just the caption and the bar when the caption is missing. That gives a readable failure such as "Weight kg|" rather than an index exception. The expected K10 answers are "3;2;1;0;0;0;0;0;0;0;", so the ten answers are probably stored semicolon-joined, with unanswered items as 0. The score is 6, the sum of the three answers. I still need to check that the preview really shows text in a TextBox with this title, and that K10 answers and K10 score are the captions the print uses.

The last result joins ProgramDomain.Messages, and I expect it to be empty, so an unexpected message box during save or print fails the test. Edge cases are the spin edit needing focus before its text change registers, and the decimal value printing as 72.5 under the current culture. The assertion fixes the caption text, the exact answer string, the score, and the absence of messages.